Several of the static helpers that build document IDs and the stock summary string declare a local `ret`, assign the final value to it, and return it on the next line. This happens in `GetNewDanID`, `GetNewDanIDbyTbName`, `GetNewSctzDanID`, `GetNewSczzDanID`, `GetNewKhddDanID`, `GetNewCgsqdDanID`, `GetNewCgdd_JhDanID`, `GetNewCgddDanID`, `GetNewDanID_sjwx` and `GetJccHzByDt`. The extra variable adds noise and draws analyzer warnings about a needless local. These methods should return the computed value directly. Every returned string must stay exactly the same, since callers store these IDs and parse the summary.

Each of these methods has the same ending. The ID builders take a query result, fall back to "0" when nothing is found, and add one to get `intNewD`. They then concatenate `Qz`, `Dt.ToString("yyMMdd")` and `intNewD.ToString("0000")` into a local `ret` and return it. `GetJccHzByDt` does the same thing with a `string.Format` of nine pipe-separated values. The only difference there is that `ret` starts as `string.Empty`, which is overwritten before anyone reads it.

The cause is plain style debt. `ret` is declared at the top of each method, far from its one assignment, and it is read once, on the very next line. No branch returns early with a different value, no logging reads it, and nothing changes it after the assignment. The temporary holds nothing in any of these methods. The `string.Empty` initializer in `GetJccHzByDt` is a dead store, which analyzers flag. The bare `string ret;` declarations look like they might be read on some path, which makes a reader check for no reason.

I will delete each `ret` declaration and return the expression directly. I considered a shared helper for the repeated `Qz + yyMMdd + 0000` formatting, since the code clearly invites it with the same line copied nine times. That is a larger change, though. It touches how each method looks and could blur the small differences between them, like the different table queries and the `sjwx` variant that starts `strSMM` and `tmp` empty. Keeping this purely mechanical keeps the review trivial. A helper can come later as its own step. I will also keep the other locals, `strSMM`, `intNewD` and `tmp`, because they are used above in the queries.

For edge cases, the returned expressions have to stay character for character the same. That means the "yyMMdd" date format, the "0000" pad, and the `Convert.ToInt32(tmp) + 1` step just before. If `tmp` can't be parsed, the exception comes from `Convert.ToInt32` as it does now, because that line doesn't change. `GetJccHzByDt` still calls `string.Format` with the same arguments in the same order, so `hpid` and the eight decimals print as before. The decimal values still format under the current culture, exactly as they do now.

Nothing outside these methods needs to change. Signatures and return types stay the same, and `ret` was never visible to callers. I should still search the file for any other method that declares `ret` and only passes it through, so the cleanup is consistent. Some may legitimately use it across branches and should be left alone.

A test should pin the output format. For a fixed `Dt` and prefix `Qz`, with the lookup returning nothing (so `tmp` becomes "0"), the ID should be `Qz` + yyMMdd + "0001". When the lookup returns some existing number, the ID should use that number plus one, padded to four digits. Those queries hit a database, so this probably needs an integration setup or a seeded table. For `GetJccHzByDt`, a small in-memory `DataTable` can be given that has the columns the `sum` expressions read, such as i02, st and d03. The test then checks that the result has nine pipe-separated fields, the first equal to `hpid`, and that the closing quantity and amount equal opening plus in minus out.